The town unlock logic in MasterTownModel checks `needType` against bare numbers 1, 2 and 3 in several properties (NeedTypeRank, NeedDisplay, IsOpen, IsNextOpen). This makes the rules hard to read and easy to break when someone edits them. The project already has named town need types, so these checks should use those names. Behaviour must stay exactly the same for arena rank, user rank and dungeon clear requirements.

Today each property branches on raw values. In NeedTypeRank, 2 returns the player's level and 3 returns `needRank`. In NeedDisplay, 1 picks the arena-rank label, 2 the player-rank label and 3 formats with `MasterDungeon.name`. In IsOpen and IsNextOpen, 3 takes the dungeon-clear path. Nothing in the code says what 1, 2 or 3 mean, so a reader has to infer it from the localization keys. I want to use the existing TownNeedType names instead: ArenaRank, UserRank and DungeonClear. `needType` is compared directly against them, so it is probably an int and TownNeedType probably holds int constants rather than being a C# enum. I still need to check that declaration and confirm the values are 1 for ArenaRank, 2 for UserRank and 3 for DungeonClear. If they differ, this turns into a behaviour change rather than a readability one.

I am keeping the if/else structure rather than moving to a switch. That keeps the edit minimal and easy to review. This is purely a renaming of conditions. Any other oddities in these branches belong to a separate task and should not be folded in here.

A test should pin down that, for needType values 1, 2 and 3 and for an unknown value, NeedTypeRank, NeedDisplay, IsOpen and IsNextOpen return the same results as before. That includes the fallthrough return of 0 in NeedTypeRank.